Turning powerup spawning off doesn't actually stop it, and turning it on repeatedly can leave several spawn loops running at the same time, so powerups may appear faster than intended. Toggling spawning should leave exactly one active spawn loop when enabled and none when disabled.

Right now, every true assignment to SpawningAllowed calls StartCoroutine(SpawnCoroutine()) without keeping the handle. The false branch calls StopCoroutine(SpawnCoroutine()), which builds a brand-new iterator that was never started, so it stops nothing. The running loops only pause because they check the flag on every pass. If I toggle on, off, on, the first loop is still alive and picks up again beside the new one. That probably doubles the spawn rate.

I'll keep the Coroutine handle returned by StartCoroutine in a private field. Before starting a new loop I stop any existing one. On disable I stop it and clear the field. I'm not switching to StopAllCoroutines, because that would kill unrelated coroutines on the component. The null checks cover disabling before the loop ever started. A test should toggle the flag several times and assert that the spawn interval matches one loop. It should also check that no spawns happen after disabling.